ImageProcess carries a layer of one-line alias methods: misleading names such as CheckValidityMaker and Matcolorize that only forward to the real implementations. They make call sites hard to read and search. Call sites should name the real routines directly, and the alias layer should go away.

The drawing loops in this file call CheckValidityMaker(point, profile) once per multiList entry, and SaveMTResultImage calls Matcolorize. Both are expression-bodied aliases in the helper section of the partial class, marked as standing under another name. CheckValidityMaker forwards to DrawMarkInfo and Matcolorize forwards to LayoutReport. The names say nothing of what happens. Another partial file does the same with Cv2RoiPoint, which also forwards to DrawMarkInfo. Keeping the aliases leaves two or more names per routine, and the same routine ends up reached by different names.

I want call sites to use DrawMarkInfo and LayoutReport directly, and then to delete the forwarders: AdjustContrast, percentile, FindBestFringe, GetMeanValue, the Chk_center and GetJigCenterPoint overloads, and remCtrItem. Every remaining caller across the partial files still needs a look first, or the build breaks. Behavior is unchanged because the forwarders pass arguments straight through, so a build plus a saved-result-image comparison should confirm it.